The generic pair type that links a column index to its ad placement, used when parsing the frequency-cap table, is called `ue`. That name is unclear and tells a reader nothing. It should have a descriptive name so the parsing code in `FrequencyCaps.parse` reads clearly.

In `FrequencyCaps.parse` I read the header row of the TSV data and pair each column position with the result of `parsePlacement`. Those pairs go into a small generic class with fields `index` and `placement`, and I filter out any pair whose placement is `AdPlacement.none`. The class is named `ue`, which is unclear and hides what the list holds. The fix is a pure rename to `PlacementIndex`. It keeps the two type parameters, the fields and the constructor signature exactly as they are, so behaviour doesn't change.

I'm renaming rather than swapping in a tuple or a non-generic struct. That keeps the named `index` and `placement` fields that later code probably relies on, and it keeps the edit mechanical. Besides the class declaration and its constructor, I have to update the list's declared type and the `new` expression in `parse`. I should also search the project for any other `ue` references. A test only needs to confirm that parsing still produces the same dictionary.